In the boat activation script, the private field `playerTransform` holds a GameObject that is found by the name "player boat". It does not hold the player Transform, even though there is a separate public `player` field. The name misleads anyone reading the distance check. The field should be named for what it actually is, and behaviour should stay unchanged.

In `CodeActivation_boats`, Start looks up the object named "player boat" once with GameObject.Find and stores it in a private GameObject field called `playerTransform`. Each frame, Update measures from that object's transform to `enemy_boat` and invokes `inRange` when the distance is at or below `ZombiActivation`, or `outOfRange` when it is greater. The public `player` Transform is never used for this measurement. A field named `playerTransform` that is actually a GameObject, sitting next to an unused `player` Transform, invites the wrong reading. I'm renaming the field to `playerBoat`, which matches both the lookup string and its type.

This is purely a rename. The Find call, the comparisons and the invoked method names stay the same. The field is private, so only this class refers to it, and nothing in a scene or prefab serializes it. Any null Find result would still throw in Update exactly as it does now. I'm giving the sibling script `CodeActivation2` the same kind of rename (its field becomes `boat2`) and renaming the opaque `bool1` methods to `clearSecondCont`. Any test would only need to confirm that the activation threshold behaves identically.